The indIEToma mapping in CteEmissaoService produces a raw int from named enum members. The caller then casts that int back to IndicadorIEDestinatario. This round trip hides the real type and invites mismatches if the mapping or the enum ever changes. The mapping should give the typed indicator directly, and CT-e emission output must stay exactly as it is today.

Today MapIndIE takes the client's int indicator and switches on it. A 1 becomes ContribuinteICMS, a 2 becomes ContribuinteIsento, and anything else becomes NaoContribuinte, including 9 as the doc comment says. Each arm casts its result to int, and where IndIEToma is assigned in the ide block the int is cast back to IndicadorIEDestinatario. That is two casts with nothing gained. The int return type also means a caller could pass on any number without the compiler noticing. The cleanup also matches the other tidy-ups going in alongside, like dropping the redundant cteObj alias in CteOsEmissaoService.

I'll change MapIndIE to return IndicadorIEDestinatario and drop the casts in the arms and at the assignment. I could keep the int and add a validating cast at the call site, but a typed return makes the enum the contract and removes the cast. The input stays an int because toma.IndicadorIE is an int. The fallback arm stays as it is, so unknown values still become NaoContribuinte. Other callers of MapIndIE, if any, still need a check, since code that expects an int would now fail to compile. A test should pin 1, 2, 9 and some other value, such as 0, to their enum members.